A monster that has already started dying still reacts to collisions. A player who walks into a fading monster gets stunned, and that is unfair. Once its death begins, a monster should harm nothing: no stun on players and no drain on the shrine's fire.

In Monster.OnCollisionEnter2D, a hit on the mikoshi drains the fire and a hit on a player stuns that player. Either kind of hit starts the dying sequence. Nothing checks whether the monster is already dying. While it plays "enemy_dead" and fades out, its collider probably stays live, so a second collision runs the same handler again. I'll return early at the top of the handler when startedToDie is set, and add a line to the doc comment saying a dying monster hits nothing. The other option is to disable the collider when death starts. The early return is smaller and keeps the fade-out behaviour as it is, so I prefer it.

In the existing JobTests scenario, the monster is already in "enemy_dead" after the fire hit. Before the run I'll move Player(1) onto the monster's position and then assert that "Player1StunSound" is never heard. After that the test still checks the partial alpha and that the monster is eventually destroyed.